In the header-drawing code, the local holding the side length of the header's glyph square is called `r`, which reads like a radius and misleads anyone maintaining the layout. The variable should have a name that says it is a square's side. The result on screen must stay exactly the same.

When a header glyph is visible, because Znak is non-empty or RysunekZnaku is set, the code computes a 16-pixel size scaled by Theme.Px. It then builds the rectangle zr, centred vertically within the scaled HeaderH height and nudged by a couple of scaled pixels. That value is both the width and the height of the box, yet it is stored in `r`. Next to the rectangle maths, `r` suggests a radius, so a reader could wrongly think the box is twice that size or centred on a point. I'm renaming it to `bok`, the Polish for "side", which fits the existing Polish names like wysN and lewo.

This is only a rename, so the arithmetic has to stay the same. The variable is local to this block, so nothing outside it depends on the name. All three uses inside zr need the new name. No behavioural test is needed. A rendering or snapshot check, if one exists, should still give the same zr for both the RysunekZnaku path and the Theme.RysujZnak path.